When I open 编辑 on a scheduled meeting's details, the editor does not keep the meeting's own start and end times; it seems to fall back to the default for a new meeting (the next hour). Saving then quietly reschedules the meeting. Editing should keep the existing times.

MeetingEditViewModel overrides InitTime to read _meetingInfo.MeetingStartTime and MeetingEndTime, using TryParse so that an unparsable value becomes DateTime.MinValue. The base constructor sets the default time, the next hour. It probably also calls InitTime as a virtual method, and it does so before _meetingInfo is usable or before its own defaults are applied. Either way, the edited meeting's times are never the ones that stay. Putting another guard inside the override would still leave it depending on when the base runs. I would rather stop overriding the hook: I rename it to a private InitMeetingTime and call it from the MeetingEditViewModel constructor body. That runs after the base constructor has finished, so the meeting's times overwrite the next-hour default. I still need to look at whether the base's InitTime remains virtual and whether any other subclass depends on it.

The test schedules a meeting through MeetingService with fixed times, 09:00 to 10:30. It loads that meeting with GetMeetingInfo and builds the edit view model from it. Then it asserts that GetScheduleMeetingInfo returns the same MeetingId, start time and end time.